The economy and faction managers are hard to read in small ways. Their section header comments carry leftover numbering ("1)", "2)"), and the SKAFF balance check keeps a local flag that only passes a value along. Tidy this up without changing behaviour, so the file reads cleanly.

In CheckSkaffCoroutine I declare a local bool hasEnough before the profile fetch. Inside the GetOrCreateProfile success callback I update skaffCache and lastCacheUpdate, set hasEnough from profile.skaff >= amount, and then pass it straight to callback. Nothing reads the flag after the yield, so it is just an indirection. I can drop it and call callback(profile.skaff >= amount) directly. That is the simplest form, and it keeps the comparison exactly as it is, including that equal amounts count as enough. The error branch stays as it is.

The "1)" and "2)" prefixes on the EconomyManager and FactionManager header comments suggest an ordering that means nothing, so I remove them and keep the descriptions. The same kind of cleanup probably fits the unused volume locals in MainMenuManager.LoadSettings. No behaviour changes. A test could still check that the callback receives true when skaff equals amount and false when it is below, and that the cache is updated before the callback fires.